The swap-search classes in the Rostering namespace (SwapShiftsSearch, SwapShiftsSearchFiltered and BlockChainSearch) keep their collaborators in private fields with cryptic abbreviations: the LocalSearch instance is called `ls` and the SwapFeasibilityChecker is called `apc`. The constructor parameters use the same abbreviations. Readers have to look up the type to learn what `apc` means, and the name does not match the checker's type at all. Please give these fields and parameters descriptive names across all three classes, so that feasibility checks and local-search calls read clearly. Behaviour must not change.

Each of the three search classes receives a LocalSearch and a SwapFeasibilityChecker through its constructor and stores them in private fields named `ls` and `apc`. The constructor parameters are `para_Ls` and `para_Apc`. The fields are used throughout the search loops. `ls.Recalculate` runs before every block size. `ls.AdaptStep` runs for every start day. `ls.EvaluationCount` is incremented for each evaluated move, and the filtered variant also calls `ls.ShuffleItems`. `apc` supplies `employeeHasLockedDays` and, in SwapShiftsSearch, `CanMoveGroup` and `CanMoveOne`. The name `apc` says nothing about feasibility, so a line like `apc.CanMoveOne(...)` makes the reader go look up the declaration.

I'm renaming `ls` to `localSearch` and `apc` to `feasibility`, and the constructor parameters to `para_LocalSearch` and `para_Feasibility`. I'm keeping the `para_` prefix because the rest of these classes use it, including `para_c`, `para_schedule` and `para_BlockSize`. I'm choosing `feasibility` over something like `feasibilityChecker` because it reads naturally in the call sites. `feasibility.CanMoveGroup` and `feasibility.employeeHasLockedDays` say exactly what is being asked.

I also considered renaming the neighbouring fields. `ls_Time` is a counter of evaluated moves, not a time, and `mConstraints` uses a different prefix style. But renaming `ls_Time` changes its meaning as well as its spelling and deserves its own look. It also has the same name in all three classes, so I'll leave both of those alone and keep this change to the two collaborator fields. Only the names change. Comments, the strict-decrease logic and the order of `Recalculate`, `AdaptStep` and the evaluation-count increments stay exactly as they are.

All three classes need the same edit so the naming stays consistent. Because the fields are private and the constructors are internal with positional arguments, call sites constructing these searches are probably unaffected. Still, I should search the project for any named-argument use of `para_Ls` or `para_Apc`, which would break compilation. I should also check for reflection or serialization that reads these fields by name. Within each class every occurrence has to be caught. A missed one would be a compile error rather than a silent bug, which makes a mechanical rename low-risk.

For testing, the behaviour to pin down is that a fixed roster and seed produce the same final penalty and the same `EvaluationCount` before and after the rename. That confirms the evaluation counting and the feasibility gating are untouched. A successful build across the project is the main check. An existing regression run of each search on a small instance with locked days would also exercise the `employeeHasLockedDays` path.